The settings-file class has two independent ways of finding a key. Writing looks up the first matching [Section] header and scans until the next header. Reading walks the whole file and treats every matching header as in-section. So if a file has the same section twice, reading can return a value from a later copy that writing never updates. I want reading and writing to find a key the same way, so that a value written is the value read back. Missing files, missing sections and missing keys should keep their current results.

Right now IniWriteValue loads the lines and finds the first "[Section]" with IndexOf. If that header is missing, it appends the header and the Key=Value line. Otherwise it scans forward until a line starts with "[". It overwrites a line that starts with Key + "=", or inserts the new line where the scan stopped. IniReadValue works differently: it loops over every line, sets inSection each time it meets a header, and returns the first Key= match in any section with that header. The two agree on a normal file. They can disagree when a header repeats: a read may pick up a later copy's value while a write only ever touches the first copy.

I'll pull the scan into one private static helper that both methods call. It returns the index of the key's line, or -1, and always reports through an out parameter where the scan stopped. The write then has three clear cases. If the key is found, replace it. If the section exists, insert at the stop position, which is the next header or the end of the file. Otherwise append the header and the line. The read loads the lines the same way, or uses an empty list when the file is missing, and takes the text after "Key=" or returns "". Patching the read loop alone to stop after the first section would still leave two scans to keep in step, so sharing one is better.

Edge cases. With a missing file or section, IndexOf gives -1, the loop guard start > -1 stops at once, and -1 comes back; the write only uses the stop position when the header exists. A section on the last line gives a stop position equal to the line count, so the insert appends. Matching still uses StartsWith(Key + "="), so a key never matches a longer key that begins with the same letters. Other callers should be unaffected because the public signatures stay the same, but that still needs a look.

Tests should cover these cases. A write to a missing file creates the section and the key. A new key goes just before the next header. An existing key is replaced in place. A missing key reads as "". With a duplicated header, a write and then a read return the same value.